The subscriber-handling code compares input against shared string constants whose names say nothing about what they hold. Names like `declaration_17` through `declaration_31`, `MUTE`, `Vu` and `Chr_20` tell a reader nothing about their purpose. No one can tell from the yes/no parsing which tokens count as yes and which as no, what the default contact name is, which prefix marks an empty birthday, or that a constant is the CSV header. The constants should carry names that state their role, so the code can be read and maintained safely. Behaviour must not change.

Today the tolerant yes/no parser trims and lower-cases its input, then switches on it. Eight numbered constants (one of them oddly called `MUTE`) return true, six others return false, and anything else returns null. The JSON-to-string helper reuses two of those same constants: `declaration_20` for `JsonValueKind.True` and `declaration_4` for `False`. That is probably so a JSON boolean turned into text parses back to the same value. `MakeUniqueName` falls back to `declaration_31` when the name is blank. `ParseBirthday` returns null when the trimmed text is empty or starts with `Vu`. `ExportCsv` writes `Chr_20` as its first line. Nothing in these names reveals their meaning, so a reader has to jump to the constant table for every case label.

I plan to rename the constants in place rather than inline the literals at each use. The switch case labels need compile-time constants, and the two JSON boolean strings must stay the very same values the parser accepts. Keeping one shared definition preserves that link. Inlining would duplicate the strings and let them drift. I'll group the names by role: a Yes prefix for tokens that mean true, a No prefix for tokens that mean false, and plain descriptive names for the default contact name, the empty-date prefix and the CSV header. The exact wording should follow what each value actually holds, which I need to check in the constant table itself.

The values must stay byte-for-byte the same, since only identifiers change. Both usages of `declaration_20` must map to the one new true name, and both usages of `declaration_4` to the one new false name. Otherwise the JSON round trip breaks quietly. The compiler will reject duplicate case values if two renamed constants end up equal, which works as a guard. The constant definitions in the other file must be renamed too, and I need to search the project for any other references to the old names.

Tests should pin the current behaviour. Each accepted yes token and each no token should map to true and false, including mixed case and surrounding whitespace. An unknown token should give null. JSON true and false, converted to strings, should parse back to true and false. `MakeUniqueName` with a blank name should still produce the default name. `ParseBirthday` should still return null for the empty-date prefix. The exported CSV's first line should match the header exactly as it is today.